The touch-tracking script is cluttered with casts that do nothing. Array assignments to the input coordinate fields and the current gesture go through a double cast, and a Touch value is cast to Touch. This noise makes the input code harder to read and review alongside the rest of the cleanup across the game's scripts. The script should keep exactly the same behaviour and stored values while reading like ordinary hand-written C#. That includes the float versus int contents of the coordinate arrays.

In touchTracker, input_started and input_finished build a float array of x, y and Time.timeSinceLevelLoad and store it through (Array)(System.Array). The reset path stores int arrays of -1, -1, 0 the same way, and it clears current_gesture with an empty object array. The inner System.Array cast and the outer Array cast both name the same type here, since the file imports System. So the conversion happens once and the second cast adds nothing. In the touch loop, last_recorded_touch is assigned (Touch)tch, but tch is already a Touch, so that cast does nothing either.

I'm keeping the single (Array) cast instead of dropping every cast. It states the intended static type clearly, and I don't want to check how each field is declared to prove the assignment would still compile without it. The int-versus-float mismatch that the comments describe stays exactly as it is. Readers of input_coords_start still get boxed ints after a reset, and changing that is out of scope for a pure tidy-up. The ordering stays as well: emit_movement_event runs before gesture_direction is cleared.

The same pass is going through other scripts. It drops unused usings and redundant float casts in Rect constructors, so this file fits that sweep. Nothing else should need to change. Any test should pin down the unchanged behaviour. After input_started, input_coords_start should hold three floats with the level-load time. After a reset, both coordinate arrays should hold the int values -1, -1, 0 and current_gesture should be empty. The last recorded touch should equal the last non-finishing touch.